When a battle scene loads, the battle's own roots are created and the map's paths are read, but the actors' roots are not set up. The actors then have nowhere to live when the map hands on to them. Starting a battle on a scene should also prepare the actors' roots, so that two teams can actually be placed and fight.

Today StartBattle's start routine takes the scene root, asks BattleCenter for CreatBattleResRoot on it, and then runs BattleMapSystem.MapInit. Reading the map hands on to the camera and the actors. Nothing in that path asks ActorController to make its role root, so actors spawned from the map's paths probably lack their parent. The reworked ActorData.Hp setter now calls ActorController's CheckPlayerAllDead or CheckEnemyAllDead, and the new stage-flow test drives a whole battle to a result. Both lean on ActorController being set up for the battle. I call CreatRoleRoot after the battle roots and before MapInit, because MapInit is what hands on to the actors.

I keep this in StartBattle rather than inside MapInit, since StartBattle is the single entry point for every battle scene and for the home backdrop scenes. That means the home scenes get the root too. I still need to check that this is harmless there. I also need to check whether CreatRoleRoot copes with being called again on a second battle. A test should load the map scene and assert that the actors end up under a role root and that the battle can reach a win or a loss.